The socket-factory abstraction that WebProxyEx implements, and that the FTP, SMTP and POP3 connection code depends on, has opaque names such as Quatezo_X, Quatezo_Y, Quatezo_RNC and Quatezo_MA. Nobody can tell what these types and members do without digging into their bodies. The names should describe their roles: a proxy-aware socket factory, a base socket, creating a client socket, and a TCP socket. Behaviour must stay exactly the same.

WebProxyEx implements Quatezo_X explicitly. Its Quatezo_RNC returns a Quatezo_MA built with the proxy type and itself when a proxy type is set. Otherwise it delegates to SocketFactory, or falls back to a plain Quatezo_MA. CreateSocket simply forwards to Quatezo_RNC, and the internal CreateSocket(FtpProxy) hands off to the proxy. Callers such as SmtpConnection and Pop3Connection take a Quatezo_X, call Quatezo_RNC, and then use Quatezo_ZNC, Quatezo_AOC, Quatezo_YOC and Quatezo_CMC on the result. Read in context, these are plainly connect begin and end, the remote end point, and close. The cause is only naming, so I am renaming rather than adding wrappers or aliases. Wrappers would leave the unclear names in place beside the clear ones.

The names I am using are IProxySocketFactory, BaseSocket, CreateClientSocket and TcpSocket. The explicit interface implementations and the casts inside WebProxyEx have to follow. So do the ParseEndPoint calls and the socket-producing methods in the FTP proxy code, the debug and TLS types in the mail connections, and the interface's own file. The compiler should catch any missed reference. Because every branch stays the same, the existing connection tests should pass unchanged. A test should still pin down that a direct WebProxyEx yields a plain socket and that a set SocketFactory is used when the type is None.